Shutting down the local helpers can hang. When one of the tray service windows or the lbxtray, lbxworker or lbxex windows ignores the close request or closes slowly, the shutdown code keeps finding that same window and never moves on, so the caller freezes. Shutdown should make one close attempt per window and keep going, even if a window stays open. Separately, the command execute, reader and reader-info paths in this class still call the old Server entry points. They should go through the Svr32 module that the rest of the project uses.

Today both CloseLocalImpera's tray loop and CloseLocalProcesses repeat one pattern. For each name they call FindWindow, then _wCloseEx on whatever comes back, and they do this until FindWindow returns IntPtr.Zero. The only exit is the window being gone. The existing comment says closing is posted rather than sent, so _wCloseEx returns before the target has handled WM_CLOSE (0x0010). A window that is slow, or never closes, is found again on the next pass and gets another close posted. The loop busy-spins and, in the worst case, never ends. The cause is that the loop has no notion of progress.

I want the loop to notice when it is not making progress. I'll keep the handle from the previous pass for each name and stop when FindWindow returns that same handle again. Several windows of one class or title still get closed one after another, because each one leaves and exposes the next with a new handle. A stuck window now costs one extra lookup.

I'm not switching to a sent close, even though the comment points that way. Sending would block the shutdown on a hung window, which just moves the hang somewhere else. A fixed retry count or a timeout would need a number I can't justify, and it would still spin against a window that will never close. Comparing against the last handle is deterministic and cheap. One consequence: when the first match stays open, later windows with the same name behind it are not reached in this pass. The "last" handle has to start at IntPtr.Zero inside each foreach iteration so one name's result doesn't carry over to the next. I'll update both comments, since they currently describe repeat-until-gone.

The second part is mechanical. ExecuteNonQuery's return path, ExecuteReader and ExecuteReaderInfo call Server.SQlExecute, Server.SQlSelectTable and Server.SQlSelectTableInfo. These need to go to the same-named methods on Svr32. I still need to confirm that Svr32 exposes all three with the same parameter lists (text, names, types, values) and the same return types, and check whether anything else in the project still depends on Server. A test should cover a close target that ignores WM_CLOSE and check that CloseLocalProcesses returns. It should also cover two windows with the same title that both close and check that both are handled. Finally, each of the three SQL methods should be run once to confirm it goes through Svr32 and returns the same shapes as before.